The startup code enables TLS 1.2 and 1.3 by casting magic numbers (3072 | 12288) to SecurityProtocolType, and its comment talks about compiling on .NET 4.5. That is hard to read and check. The startup should say the same thing with named protocol values, and the comment should describe only the runtime fallback.

At the top of Main, the code ORs ServicePointManager.SecurityProtocol with a cast of the numeric values 3072 and 12288. The comment says the numbers exist so the code compiles on .NET 4.5. If that assignment throws, a nested try falls back to Tls12 alone, and any failure there is swallowed. The raw numbers hide which protocols are meant. The .NET 4.5 comment suggests the code expects an older framework that lacks the named values. I infer that the project now targets a framework that defines SecurityProtocolType.Tls13, and the project settings should be checked to confirm it.

I am replacing the cast with SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13. I keep the try/catch structure, because a runtime can still reject TLS 1.3 at assignment time, and the Tls12-only fallback still covers that case. I am trimming the comment to that point. The combined value is numerically the same, so behaviour should not change. A test could confirm that after Main's setup, SecurityProtocol includes Tls12, and includes Tls13 where the runtime accepts it.